The widget's script and style bundles come out missing content, and the theme stylesheet is published at a virtual path that does not fit the folder layout of the embedded assets. The assets are now served from resources embedded in the assembly, so the bundles should carry every listed file, and the theme should be published under the css folder so its relative references resolve.

The bundle registration clears the IgnoreList and then ignores "*.debug" and "*.min", but also "*.js" and "*.css", all with OptimizationMode.Always. Since every file these bundles include is a .js or .css file, the last two patterns probably filter out nearly everything, leaving the concatenated bundles close to empty. Now that the asset paths are answered by a VirtualPathProvider backed by embedded resources, the included files should actually make it into the output. So I drop those two patterns and keep the "*.debug" and "*.min" ones. I need to check that no bundle now picks up both a minified and a full copy of the same file.

The two theme bundles are registered at "theme.min.css" and "theme.css" in the assets root. I move them to "css/chain.css" and "css/base.css". That way, relative url() references inside the jQuery UI theme probably resolve against the css folder. The provider maps a path such as "~/bundle/a/b.js" to the resource "{AssemblyName}.a.b.js", so image paths under css need matching embedded resources. The pages or helpers that reference the old theme paths probably have to be updated, and that still needs a look.

A test should request each bundle and assert it is non-empty and contains jQuery ahead of the plugins. It should also fetch the theme at its new path and confirm a referenced image is served.